Building a stats table in code is awkward. A freshly created table has no cell list, so adding anything to it fails until the caller sets one up. I want a quick way to get a table with a given number of columns and rows of empty text cells, ready to fill in.

StatsTable is a protobuf contract with ColumnCount, Cells, DisplayAsTableInHud and ShowOnHero. Cells has no initializer, so a new StatsTable() holds a null list and every caller that builds one by hand must remember to create it first. I will give the field a default empty list. I also add a constructor that takes a column count and a row count, sets ColumnCount and fills the rows of empty text cells through AddRows. The parameterless constructor has to stay explicit, because protobuf-net and any existing callers probably depend on it. I still need to check that AddRows builds its rows from ColumnCount, so ColumnCount must be set before the call.

Edge cases are zero rows, which should leave an empty but non-null list, and a zero column count. A test should check that new StatsTable(3, 2) has ColumnCount 3 and Cells.Count 6, all empty text cells. It should also check that a table which round-trips through serialization with no cells still ends up with a usable list. How protobuf-net treats an initialized list on deserialize needs a look.